When a favorite transition's preset document is set up, the code that ties the binder's lifetime to the document treats the document as a general entity rather than as a preset document. That is noisy and fragile. The binder should be registered through the preset document directly, with unchanged lifetime behaviour, so the sync path is easier to exercise in tests.

In both syncer factories, the model-based one and the CRDT-based one, the delegate builds an IReadOnlyObjectBinder with TransitionPreset.CreateBinder. It then casts the IPresetDoc to IEntity to call RegisterLinkedDisposable, so the binder is disposed with the document. The cast says the preset document type does not promise that method, even though the call depends on it. If the document handed in is not an IEntity, the failure is a runtime cast error, not a compile error. That matters more now that a test host drives these documents.

I will call RegisterLinkedDisposable on doc directly in both places. That needs the method to be reachable through IPresetDoc, probably by inheritance from IEntity, and I still need to confirm that before relying on it. The rest stays the same: the model path always calls InitializeRightFromLeft, and the CRDT path does so only when fromModel is set. A test should create a favorite both ways and check that disposing the document also disposes the binder.